The asset-load callbacks that attach UI effects name the loaded asset `obj1`. That name does not say the value is a prefab to be cloned rather than the live effect. Readers of these callbacks should see this straight away, and the name should be the same in every module that uses this pattern.

In this BOSS module, the callback for effect 30048 gets the loaded GameObject as `obj1`. It looks up any existing "effect" child under parentObj, deactivates it and destroys it. Then, if `obj1` is not null, it instantiates `obj1` into `eff`, passes `eff` to CommonEffectControler.DoGameObject, deactivates it and names it "effect". The name `obj1` sits right beside `effect` and `eff`, so it is easy to mix up the template with the instance that actually goes into the scene. I am renaming the lambda parameter to `prefab` and changing its uses in the null check and the Instantiate call. The same rename applies to the matching callbacks in the Mall, SummonBoss, GitCornucopia, GiftSevenDay and main modules, so the pattern reads the same everywhere.

This is purely a rename. The null check, the clean-up of the old child, the instantiation and the naming all behave exactly as before. Since the lambda type is inferred, no signatures change. A good check is that the project compiles and that the boss view still shows a single "effect" child after it reopens.